The PDFIO helper methods are called from many places under names like pdf4net_symbol00 and pdf4net_symbol05. Those names say nothing about what each method does. One of them, pdf4net_symbol00, is also used for two unrelated jobs: producing a random session number and writing text into a stream. Readers of the page-saving code and of the form appearance builders have to look up the helper to follow a single line. I want these helpers to have names that describe what they do, so that call sites read plainly. Behaviour must not change.

When the document is saved, a random number is taken from PDFIO.pdf4net_symbol00() and used as saveSessionID and in the PDFWriterContext. While page content streams are finalized, PDFIO.pdf4net_symbol00(stream, text) appends "Q\n" to under-canvas, canvas, page-envelope and last canvas-layer streams. PDFIO.pdf4net_symbol05(stream) compresses content streams and Form XObjects, and each compression is paired with setting /Filter to /FlateDecode. So one opaque name covers both a random-number source and a text writer, separated only by overload. Another opaque name covers Flate compression. Every caller needs a comment or a lookup to be understood.

My plan is to rename the helpers by purpose. The parameterless random source becomes NextRandomNumber. The stream and string writer becomes WriteText. The compressor becomes FlateEncode. I prefer splitting the overloaded name over keeping one name and adding comments: the two overloads share nothing in meaning, and a comment at each call site would drift. I am also not changing signatures or return types, so all arguments stay exactly as they are. That includes item.InternalStream versus item.Stream, the "Q\n" literals and the order of SetName("/Filter", ...) relative to compression.

The definitions in PDFIO must be renamed too, and every caller has to be updated at the same time or the build breaks. The form field appearance builders for the list box, the drop-down and the text field all call the writer and compressor through the fully qualified GARSALIX.Components.PDF4NET.PDFIO path. Those need the same renames. Other callers probably exist in files I haven't opened, so I will search the whole project for each old name rather than rely on the compiler alone. The compiler would catch missing methods, but a leftover overload could still bind the wrong way if only part of the renaming is done. Reflection or string-based lookups of these names seem unlikely, but a text search covers that too.

Because the behaviour should be identical, tests should pin down the output, not the names. Saving a document with canvas layers should still close the last canvas layer with "Q\n" and mark compressed content streams and uncompressed Form XObjects as /FlateDecode. The list box, drop-down and text field appearance streams should still decode to the same operators, ending in "ET\nEMC\n". Save sessions should still get distinct IDs across repeated saves.